Each test class in our UI test project carries its own private helper for running a raw SQL statement against the test catalog, and some also have their own helper for reading back a single column. The helpers are near-identical copies under different names, such as Sql here and Execute elsewhere. I want one shared way to run setup statements and read back query results, used by the journal tests and the other test classes alike. Then a fix or change to how tests touch the database happens in one place, and the test bodies read the same across classes.

Right now JournalTests has a private Sql(statement, ParamArray pars) helper. It opens a fresh SqlConnection on connStr, adds the parameters, runs ExecuteNonQuery and disposes everything. Every setup statement in the class goes through it. That covers the fee-type inserts for the Wegebeitrag/Pflegebeitrag test, the VAT update run after the MainWindow is constructed, the CUST_SEPA_MGBEITRAG row for the purpose-text test, the extra ACL and the ADR reassignment for the ACL filter test, and the parameterised WFP32_DOKUMENTE insert inside Doc. SepaExportTests and DocumentTests carry their own Execute and Scalars helpers doing essentially the same work. That is the duplication I want to remove.

The shared home is the TestCatalog module, which already holds catalog plumbing for the project. I'm adding Execute(connStr, sql, ParamArray pars) and Scalars(connStr, sql) there as Friend members, with System.Data.SqlClient imported. They take connStr explicitly instead of reading a field. The module can't see each test class's instance state, and passing the connection string keeps the helpers stateless. I could put the helpers on a common base class instead, but the classes already use the module, and a base class would change how every class is declared. Free functions are the smaller step.

In JournalTests the work is mechanical. Every Sql(...) call becomes Execute(connStr, ...), and the private Sql method goes away. Doc's parameterised insert still passes its SqlParameter list through the ParamArray, including the @PAID parameter that falls back to DBNull.Value, so its behaviour is unchanged. The UPDATE inside the Using block for MainWindow stays in the same place. Order matters there, because that test sets the VAT link only after the window exists, and I'm not moving it. The class's private Query function and the Paid constant stay as they are. Query returns formatted strings rather than raw objects, so it isn't a straight duplicate of Scalars, and I'm leaving it alone.

For the other classes, SepaExportTests and DocumentTests switch their calls to the two-argument forms. The body of Execute in the module matches the one I'm deleting here. Scalars fills a DataTable through a SqlDataAdapter and returns the first column of each row as Object(). Callers like the ZAHLDATUM checks rely on DBNull coming back untouched, and that behaviour holds. Those files also lose some imports that no longer seem needed. ShowJournalAndSelectAll and WaitFor turn into calls on w, which means the window wrapper gains those members. I should check that wrapper compiles and that no stray class-local Execute or Scalars with a one-argument signature is left behind. One would shadow or conflict with the module versions, and VB resolves the class member first.

There are a few edge cases to watch. A class-level member named Execute would hide the module function and give a confusing overload error. After the cleanup no test class should keep one. Doc, Query, and any remaining class-local helpers still depend on System.Data.SqlClient being imported in those files, so I'm keeping the imports where they're still used.

No new test is needed. The existing facts in JournalTests act as the check. AmountIsFixedPlusAreaPartWithVatUnlessGrossAndAtLeastTheMinimum, EditPurposeTextSavesItForTheAclAndItIsThereAfterARestart and AclFilterLeavesOutMembersOfAnOrganisationTheUsersAclDoesNotList should behave identically, as should every test that seeds documents through Doc. If they all produce the same outcomes with the shared helpers, and the SEPA and document tests do too, the refactor has kept its behaviour.